The card gamble screen's setup and animation code carries small redundancies that make it harder to read than it should be. The loop that builds the default ace cards copies the loop counter into a separate local only to compare it. The flip routine declares a card transform as null and assigns it on the next line. Several places ask a Transform for its own transform. This should be tidied so the intent reads directly, with no change to which sprites appear, where the card is placed, or how the win label animates.

In the loop that creates the default cards, each instantiated card gets its sprite set to "ace_diamonds", "ace_clubs", "ace_hearts" or "ace_spades" depending on whether the index is 1, 2, 3 or 4. The index is first copied into cardNumber, which is never changed or used for anything else. So comparing i directly gives exactly the same branches. I keep the if/else chain as it is, not a lookup table or switch, because the aim is only to remove noise and not to rework how sprites are picked.

In the flip method, trInstance is declared as null and then assigned on the next line, so I merge the two into one initialised declaration. trInstance already holds the Transform of the instantiated prefab, so trInstance.transform is the same object and I set localPosition on it directly. The position (-264, 128, -1.1), the parenting under gameObject.transform and the iTween scale to zero width stay as they are. In the win routine, youWin is used with .gameObject for iTween and with .transform for position. Dropping .transform only keeps the same behaviour if youWin is declared as a Transform, which I still need to check at its field declaration. If it turns out to be a GameObject or some other component, these edits would not compile and youWin.transform has to stay. Assuming it is a Transform, reading localPosition, setting y to 602 and writing it back works the same way.

Nothing outside these methods should need to change, since no names or signatures change. There is no new logic to test. A quick manual check is enough: the four default aces still show in order, a flipped card appears at the same spot and flips the same way, and the "you win" label still starts at y 602 and drops into place.